On the Standardbrief page of the Korrespondenz management window, the list of standard letters shows the internal key column in front of Betreff. Users should see only the meaningful columns, in the same way other pages hide their internal columns.

When the data set for DataSetKey_KorrespondenzTextVorlagen is loaded, the code sets ColumnMapping to Hidden for KorrespondenzTextVorlagenTyp_FixedChoiceID, Text and Geloescht. The primary key KorrespondenzTextVorlagenID is not in that array, so it stays visible and appears as the first column of the Standardbrief grid. The Korrespondenz branch just above already hides its own ID, KorrespondenzID, so the cause is simply that the key was left out of this array. The smallest consistent fix is to add it there. Hiding it in the DataGridView itself would only scatter the same rule across two places. The column stays in the table, so anything that reads the ID from the row, such as opening or selecting a letter, probably still works, but I want to check the grid's binding to confirm it.

I also document the test "Brief_aus_dem_Hauptmenue…" and extend it. After the saved standard letter appears on the Standardbrief page, the test should check that the visible headers in display order read exactly "Betreff|Schlüsselworte|Gültig bis". That fixes the header order and shows the key is gone.